In the code that builds the data-element error segment, the local variable holding the joined position string is called elementPositionInSegment_s. That name is misleading, because the value combines element, component and repetition positions, and it is awkward to read. It should get a clearer name, with the output left unchanged.

The getter joins ElementPositionInSegment, ComponentDataElementPositionInComposite and RepeatingDataElementPosition with CompositeSeparator. It then trims the separator characters from both ends, so "3::" becomes "3" while "3:0:0" is kept, and passes the result as the second field to GenerateSegment. The local is named elementPositionInSegment_s, which suggests it holds only the element position within the segment and adds an unclear "_s" suffix. It actually holds a composite position that can include component and repetition parts.

I am only renaming the local to "position" and updating its single use in the array passed to GenerateSegment. The join, the trim, the comment and the other fields, including the dictionary lookup for the syntax error code, stay as they are. The variable is local, so nothing outside this getter is affected. Existing tests on the generated segment text should pass unchanged. No new test is needed beyond confirming that "3::" still becomes "3" and "3:0:0" is preserved.